Each test class in the RAASADMobile tests carries its own copy of the same small helpers. There are three ways to read a database: one goes through the program's ModuleConnect with numeric indexes (3 for local.sdf, 0 for cachedb.sdf), one builds a path under data\base, and one reads a scalar from a file. There are also several copies of the reflection that points the program at the test folder. I want a single shared way to query a database by its file path, plus shared field, click and folder-setup helpers. The assertions should read the same everywhere, and a fix to a helper should only need to be made once.

Today the scenario class reads local.sdf and cachedb.sdf through Programa.consulta. That helper calls ModuleConnect.ReadSQLCEDataTable with an index (3 or 0). It joins the columns of each row with a separator that defaults to "," and joins the rows with "|". So every assertion depends on the program's own connection code and its static directory field. The CNES class has its own `linhas`, which opens data\base\<name>.sdf relative to the current folder and returns an array. The device class has `consultar`, which takes a full path and returns ExecuteScalar as a string. The scenario class and the device class also each set private static fields by reflection: `diretorioSaida`, `directory`, `DIRETORIO_SAIDA` and `DIRETORIO_MOBILE`. This makes the program write and read inside the test folder. Programa also defines `campo` and `clicar`.

The problem is duplication, and a dependency on the code under test. Reading the database through ModuleConnect means a bug in that layer, or a wrong `directory`, could hide itself from the very assertion meant to catch it. The numeric indexes are also opaque. I'll move all of this into the shared Testes.Ajuda class, which is brought in with `using static`. There will be one `consulta` that takes a database path, the SQL and an optional column separator. Programa gets two constants, LOCAL and CACHEDB, as relative paths under data/base. Call sites then name the file they mean instead of an index. I prefer a plain SQLite connection on the path over keeping the ModuleConnect route. It works the same for the device class, which already passes absolute paths such as `local`, `banco` and the cachedb path built with Path.Combine.

The output shape has to match what the scenario assertions already expect. Rows are joined by "|" and columns by ",", so "1,1|1,2|3,1" and "3,0,3" still hold without edits to the expected values. That means the default separator must stay ",". The CNES class used to compare arrays of "|"-joined columns. It will compare strings and pass "|" explicitly. An empty table then yields "" rather than an empty array, so the `Assert.Empty` check becomes `Assert.Equal("", …)`. The device class's group_concat queries return one row and one column, so the joined result equals the old scalar string. The one wrinkle is a NULL: Convert.ToString gave "" for it, and the shared helper probably does the same, but I'll check.

The relative LOCAL and CACHEDB paths resolve against the current directory. That is the test folder that `rodar` and the scenarios run in, and the old `linhas` relied on the same thing. Any test that queries from another directory would break, so I'll look for one.

Dropping the per-class `abrir` and `naPastaDoTeste` only works if the redirection of backup, data\tmp and mobile paths still happens somewhere. Programa.abrir, or the shared setup, has to set those fields. I need to confirm that before removing the local copies. The device class keeps its own `abrir(bool cadastrado)` for the serial registration, but it loses the reflection block. `campo` and `clicar` leave Programa, so every file that uses them needs the same `using static`.

No new behaviour is being tested. The existing scenarios are the check. Every assertion should pass with its expected values untouched, except for the mechanical change from array to string in the CNES class. Backup restore, consolidation and the migration path should keep finding their files in the test folder, which shows the redirection survived the move.